The management-area login check sends unauthenticated visitors to the wrong place. Now that the site's default route serves the front-end Web controllers, those redirects no longer land on the Manage login page. They should go to Manage's own login page, and users without enough privilege should go to Manage's main page.

Today the filter builds both of its redirects through the route named "Default". It passes area Manage with Users/Login when UserState.Info is null, and Main when the user lacks IsTopPrivilege. The site-level "Default" route is now "{controller}/{action}/{id}" tied to MyWeb.Areas.Web.Controllers, with no area segment. Resolving by that name would produce a front-end URL and ignore the Manage area. Manage login also now lives at Login/Index instead of Users/Login.

I'll name the route "Manage_default" in both branches so URL generation stays inside the Manage area. I'll also change the login target to controller Login, action Index. I should confirm that the Manage area registration defines a route with exactly that name. I'll add a using for MyWeb.Extensions, since IsTopPrivilege is probably an extension method that lives there. A test should check that an anonymous request redirects to the Manage login URL. It should also check that an underprivileged user is sent to Manage's Main page rather than a front-end page.